Loading a saved parameter file currently accepts whatever types the serialized data names and builds them. A parameter file should only ever hold an ArrayList of plain values and our own program types. Loading should accept exactly those and reject anything else with an error, so a damaged or foreign file cannot make the program build unrelated classes.

Right now the load routine opens a FileStream, runs a plain BinaryFormatter over it and casts the result to ArrayList. Errors land in the existing catch, and the stream is closed in finally. The cast only checks the outermost object, and by then every object in the graph has already been built. Checking types after deserialization is too late, so the restriction has to happen while the formatter resolves each type name. I am attaching a small nested SerializationBinder to the formatter. It resolves the name with Type.GetType and returns the type only if it is allowed. Otherwise, including when the name does not resolve at all, it throws a SerializationException.

The allowed set is ArrayList, object, primitives, enums, string, and decimal, DateTime and TimeSpan, which are not primitives. It also allows anything from the assembly that holds ProgramObject. Arrays are checked through their element type, recursively. Things like Hashtable or generic collections would now be rejected, so I still need to check that saved parameters never contain them. The new exception goes through the same catch as other load failures, and I should look at what that handler does. Tests should check that a normally saved parameter list still loads, and that a file naming an outside type fails through the error path.